The Shape control model is still registered with the old `DataTypeKind.Complex` kind. The data-model library now uses a different set of kind names, and other control models in the same area, such as HierarchicalItemBase and ProgressBar, are being moved to `DataTypeKind.CompositeType`. Shape's type registration needs to match so that it compiles against the updated library and is classified the same way as its sibling controls.

Shape's static constructor builds `DataTypeInstance` with the namespace, the name "Shape", `DataTypeKind.Complex`, `typeof(Shape)`, base `typeof(Control)`, `ThrowCreateInstanceNotSupported` and `LoadTypeMembers`. HierarchicalItemBase, which also used `Complex`, is moving to `CompositeType`. ProgressBar, which used `Data`, is moving to `CompositeType` too. From that I take it the library has retired or renamed the old kind names, and `CompositeType` is the value for structured control models like these. The fix is to swap only the kind argument. Every other constructor argument stays as it is, and so do the Color and Background property registrations and the metadata capacity call.

I'm keeping this to the kind value. The `Control` reference in Shape still needs a look, because ItemsControl and MockBase now point at `Infragistics.Prototypes.Model.Views.Control` instead of the Controls-namespace type. Shape's unqualified `typeof(Control)` may resolve differently depending on its usings, and I need to confirm it binds to the intended base. Any remaining uses of `Complex` elsewhere probably need the same change. A test should check that `Shape.DataTypeInstance` reports the `CompositeType` kind and still has `Control` as its base type.